In the project panel, scrolling the tree breaks the code that treats the visible top node as the project root. Once the project has enough units to scroll, saving, renaming, adding, deleting and dragging target the wrong node. Every operation should act on the real project root, whatever the scroll position.

The project tree view and the panel around it use TreeView.TopNode everywhere they mean "the project root". This covers GetContent, GetLastNode, OnBeforeCollapse, the drag-over and drop handling, SetProjectName, the dirty marker, InsertNewNode, name validation, delete and rename. But TopNode is the first visible node, not the root. When the user scrolls a long project, TopNode becomes some unit partway down the list. GetContent then reads back a unit's Tag and its empty child list instead of the project tree. Other effects follow: the "root can't collapse" guard and the drop rules protect the wrong node, and the project name gets written onto a unit.

The fix is to use Nodes[0], the single root node, in each of these places. I also change the drag-helper comparisons that decide when to force inserting below the root. I am not tracking the root in a separate field, because Nodes[0] is always the root here and a field could go stale. The test should build a root with many units in a short form and set TopNode to a deep child. It should check that the view really scrolled, that GetProjectTree returns the same root instance, and that all 40 children are still present.